Several Unity scripts carry redundant calls and allocations. They call `.gameObject` on what is already a GameObject, `.transform` on what is already a Transform, and build a RaycastHit that an out parameter overwrites anyway. The goal is to clean these up so the code reads plainly while gameplay behaviour stays exactly the same.

In GearPoints.Start, `GameObject.Find("FreeRunner")` already returns a GameObject, so the extra `.gameObject` before `GetComponent<FreeRunner>()` is a no-op. MeteorStrike has the same pattern. In TextureChange, `hitInfo` is assigned `new RaycastHit()` just before being passed as `out` to `Physics.Raycast`. An out argument needs no prior assignment, and the method writes it anyway. Dropping the assignment and keeping the declaration is enough. I keep the empty if-branch and the else logic as they are, since changing that control flow would be a separate change.

FreeRunner needs the same tidy-up. Transforms take `.parent` directly, `Vector3.zero` replaces the literal zero vector, `Vector3.up * 1f` becomes `Vector3.up`, and `userPlayer` is already a GameObject, so `Destroy` can take it as is. None of this changes behaviour. A test should confirm that `waitTime` still follows the freeRunner level, that player spawning and parenting are unchanged, and that the green-gem raycast path acts as it did before.